When a home-arrival time is submitted, the saved timestamp takes its date from the view model's ArrivalDate rather than from the date chosen in the entry being submitted. The record can then land on the wrong day. The submitted time should use the entry's own date.

Right now the submit path builds timeToSave from the view model's ArrivalDate year, month and day, plus the hours and minutes of typedOffsetValue, with seconds set to zero. It passes that value twice to SubmitHomeArrivalTime. The timeRecordEntry being submitted has its own ArrivalDate. Whenever the two differ, the server gets the typed time on the view model's day, not on the entry's day. That is the bug. I'll read the year, month and day from timeRecordEntry.ArrivalDate and keep everything else as it is. Seconds are still dropped, isActive still comes from IsDeclined, and the list is still appended only after the call returns.

I'm not changing the shared ArrivalDate property or syncing it with the entry. It probably drives other bindings, and the entry is the correct source for the record being saved. The comment gets reworded to say the date comes from the entry. A test should use an entry whose ArrivalDate differs from the view model's. It should check that the submitted DateTime has the entry's date, the typed hours and minutes, and zero seconds.